On the status update flow, nothing checks that the answer the user picked ("Oui" or "Non") actually shows as chosen once the work details are validated. The screen text the phone tests read says nothing about which option is on. We need that visible state, so a regression where the wrong choice looks selected, or none does, is caught.

The test runs everything in one chained Do call: the work question, hours and salary, Valider, then the training question and its start and end dates. Only after the second Valider does it capture the screen and check the start-date error. So the screen right after the first Valider is never looked at. That screen should show the summary for "Avez-vous travaillé ?" with "20 heure(s) travaillée(s) pour 250 € brut" and the Oui/Non choice. I split the chain there, capture that screen and assert the exact fragment "[Avez-vous travaillé ? | 20 heure(s) travaillée(s) pour 250 € brut | [[Oui: on]] | [[Non: off]]]". Then I continue with the training steps and the second Valider, and the existing date-range assertion stays as it is.

This only works if the screen dump reports the on/off state of choice buttons. The other tests now expect "Check: on/off" on calendar picks and "[switch: on]", so the dump probably needs to include checked state. I still need to check how choice buttons are rendered there. The assertion matches an exact string, so the order, the brackets and the "heure(s)" wording must match the renderer exactly. It should check both that Oui is on and that Non is off, so a case where both are on still fails.